Every menu reaches the shared managers through a long generic form such as SingletonBehaviour<SceneLoader>.Instance. This is noisy, makes the calls hard to read, and repeats the type name twice. Menu code should get managers like SceneLoader and SkinManager by the plain type name, with behaviour unchanged.

In MenuHandler, LoadData gets skin data from SingletonBehaviour<SkinManager>.Instance.GetSkinSkadiData(dataID). The readiness check calls SingletonBehaviour<SceneLoader>.Instance.SceneIsReady() once, when sceneReady is false and dsp reports ready. The subclasses StoreMenu, FTUEMenu and OptionsMenu, and DLCMenu next to them, follow the same pattern for PlayerDataManager, AudioManager, AnalyticsManager and DLCManager. Nothing here is broken. The generic form is just clutter. I will write SceneLoader.Instance and SkinManager.Instance instead. This probably works because each manager derives from SingletonBehaviour<itself>, so the inherited static Instance resolves through the derived type name. I still need to confirm that for each manager. I prefer this over adding local aliases or helper accessors in each menu, because it uses what the types already expose.

Logic must stay untouched. That covers the bool check on skinSkadiData, where a missing skin still means uponCreation is never called. It also covers the sceneReady guards, and the double report from subclasses that call SceneIsReady themselves. Other call sites across the project need the same edit so the style stays consistent. The project must compile, and each menu should still report scene readiness and load HomeScene exactly as before.